The questionnaire user control misbehaves when it is loaded more than once or when the window becomes small. Each time the control loads, it subscribes to window size changes again and never unsubscribes, so resize work piles up. Also, when the window gets short or narrow, the computed grid size goes negative. That is an invalid size for a XAML element and can throw or break layout. The control should keep exactly one size-change subscription while it is on screen, drop it when it leaves, and never set a negative size.

Right now QuestionnaireUserControl_Loaded does `Window.Current.SizeChanged += Window_SizeChanged` on every load and never detaches. The comment there already admits that a reloaded control gains an extra handler. Window.Current also outlives the control, so an unloaded control stays referenced and keeps resizing. I'll unsubscribe before subscribing in Loaded, which guards against double Loaded events. Then I'll add an Unloaded handler that detaches. I'm hooking Unloaded from inside Loaded rather than the constructor, using the same remove-then-add pattern so it is idempotent. Detaching only in a finalizer or on page navigation would not help, because the window's event keeps the control alive.

Window_SizeChanged sets holder.Width to bounds.Width minus 140 and holder.Height to bounds.Height minus 340. Width goes negative below 140 pixels and Height below 340. I'll clamp both with Math.Max(0, …), which needs `using System`. I'll also update the comment so it says the height is held at zero, not that it goes negative. A 1280x800 window still gives 1140x460. The orientation branch stays as it is.

Tests should check three things. Loading, unloading and reloading should leave a single handler firing per resize. No resize work should run after Unloaded. A window under 340 pixels tall or under 140 wide should yield a zero dimension, not a negative one or an exception.